The encoding code still calls its file utilities, the disk-space check and the file-path trimming, through MtsFileHelper. Those utilities now belong to ObmenoFileHelper, which the rest of the encoding code is moving to, so this file should call that class as well.

In this file two places use the old helper. The disk-space check passes Path.GetPathRoot(_filePath) to MtsFileHelper.DiskSpaceIsAvailable. It sits inside a try block, so an exception (for example from an invalid path) is reported and the method returns false. The filename-building code passes fullFilenamePart through MtsFileHelper.TrimFilePath before checking whether path plus filename plus extension goes over 255 characters.

The fix is to point both calls at ObmenoFileHelper and leave the arguments, the try/catch and the 255 check as they are. The encoding code elsewhere is making the same switch for the same two methods. I'm probably relying on ObmenoFileHelper keeping the same signatures and behaviour, and that needs a look, especially whether TrimFilePath trims the same way, since that affects the length check. A test should check that DiskSpaceIsAvailable still gives false on an invalid path, and that trimmed filenames over the limit still lose their path.